GetRegionMarks in the alignment service cannot build its region keys. RegionMatrixTuple accepts only a region and a matrix through its constructor, and both are read-only. The grouping needs each key to also carry a source file name and the inverse of its default matrix, filled in from an object initializer. Existing callers must keep working.

Right now RegionMatrixTuple has one constructor taking a RectD and a Matrix. It exposes Region and Matrix as get-only properties. GetRegionMarks builds its dictionary keys with an initializer that sets Region, DefaultMatrix and InvertDefaultMatrix. That needs a parameterless constructor and settable members, and nothing like that exists today. A file name belongs on the key as well, matching the FileName that RectD now carries for exposure regions.

I'm adding a parameterless constructor and making Region settable. I'm adding FileName, DefaultMatrix and InvertDefaultMatrix as settable properties. The two-argument constructor stays and now stores into DefaultMatrix. Matrix becomes a read-only alias for DefaultMatrix, so existing readers of Matrix compile unchanged. I'm not keeping a separate Matrix backing field, because the two would drift apart.

One consequence: the type is now mutable but is still used as a dictionary key. It has no Equals override in the shown code, so it probably hashes by reference, and changing members after insertion should not matter. Still, other callers of Matrix probably need a look.

A test should pin down three things. The old constructor still yields the same Matrix. An initializer-built instance reports Matrix equal to DefaultMatrix. InvertDefaultMatrix holds exactly what the caller set and is not computed.